ReferenceTableRecords, one of the web widget classes, does not build. Its static constructor assigns getter and setter delegates, collection metadata and property descriptors for its properties: ShowHeader, Style, HeaderStyle, OddLineStyle, EvenLineStyle, DesignMode, HeaderRow, DataRow and LineCount. None of these static members is declared on the class, so the compiler rejects every assignment, starting with the one for the ShowHeader getter. The class needs to compile again, with the same members it had, so the table records widget's properties can be read, written and shown in the property grid. Other widget classes have the same problem and need the same fix.

The static constructor of ReferenceTableRecords starts by assigning `_showHeaderGetter = obj => obj._showHeader`. Probably it then goes on the same way for the other properties, building setters, CollectionMetadata for HeaderRow, DataRow and LineCount, and a typed property descriptor for each editable property. The class is a partial inside the static partial WebWidgets and implements ITableRecords and ITableRecordsWidgetSignature. None of the static fields that these assignments target is declared, so the class fails with unknown-identifier errors before anything can run.

The constructor body already shows what is expected, so I don't want to touch it. Declaring the fields at the top of the class is the smallest fix. The other option would be to rewrite the constructor to use locals or some lazy lookup, but the naming pattern is clearly meant to be static fields, and other code, such as property grids and the merge and collection machinery, probably refers to the public ones by name. So the getters and setters become private static readonly Func<ReferenceTableRecords, T> and Action<ReferenceTableRecords, T>. The three CollectionMetadata entries and the descriptors become public static readonly. The descriptor types have to match what the constructor builds:
- an ExpressionPropertyDescriptor for LineCount
- a BooleanPropertyDescriptor for ShowHeader
- StylePropertyDescriptor for the four style strings
- an EnumPropertyDescriptor over the DesignMode enumeration

The value types must line up with the backing instance fields. HeaderRow is a ReferenceTableRecordsHeaderRow, DataRow is a ReferenceTableRecordsDataRow, and LineCount is an Expressions.AbstractExpression. A mismatch would only move the build error to the lambdas. Marking the fields readonly is fine because each one is assigned only in the static constructor. I still need to check whether the constructor also assigns PropertyMetadata or property-list fields, as InlineExpression does. If it does, those need declarations too. The names must be reproduced exactly as the constructor spells them.

The same gap exists elsewhere. InlineExpression, Image and the SMS If widget each need their own set of static declarations. If also needs its instance backing fields and a properties list. InlineExpression has two further fixes: a stray `using ScriptNodes` comes out, and its collection index moves to `CollectionIndex.Value`. Further widgets probably need the same treatment, so I'll rebuild and follow the remaining errors.

For testing, the main check is that the project compiles. After that, a test should create a ReferenceTableRecords, set ShowHeader, one of the style strings, DesignMode and LineCount through their descriptors, and confirm that the values round-trip through the backing fields. It should also confirm that HeaderRowCollectionMetadata and DataRowCollectionMetadata are non-null once the type has been initialised.